In ControllerSolo, the fretboard tap handling computes the tap fraction and the scroll position with piles of redundant parentheses, which makes the arithmetic hard to read and check against the comments beside it. Please tidy these expressions while keeping the tap and scroll behaviour exactly as it is.

At present, val is the distance of touchPos.y below 3.65 divided by hit.bounds.size.y, and it sits inside four layers of parentheses. verticalNormalizedPosition is 1 minus res times 0.053f, and res is wrapped on its own. The comments say a tap at y = -1.35 on a height of 10 gives 0.5, and slot 9 scrolls to 0.523. The extra nesting hides the simple formula those comments describe, so I want the expressions to read the way the comments do.

I am only dropping grouping that has no effect. The subtraction and negation stay together before the division, and res*0.053f stays grouped under the subtraction from 1. Operator precedence is therefore unchanged, and the float results should be the same bit for bit. I am not touching the magic numbers or the integer truncation, since that would change behaviour. A quick check is that the worked examples in the comments still hold.